The close button's click handler is named as if it handled the form's closed event. It only saves the window state and hides the form, so the name misleads readers. The handler's name should describe what it actually handles.

The method currently named formClosedEvent is wired to btnClose.Click in the designer section. Its own comment says it saves the window state and hides the form without raising FormClosing. So the name suggests a FormClosed handler, which it is not. Someone maintaining this could wire it to the wrong event, or assume FormClosed logic lives there. Renaming it to btnClose_Click follows the usual WinForms control_Event convention and matches its real use.

The behaviour stays exactly the same: same signature, same body, same single subscription. Only the method name and the one EventHandler reference in the initialization code change. I still need to search the project for any other reference to formClosedEvent, such as another subscription or a call, because a missed one would break the build. No behavioural test is needed beyond checking that clicking the close button still saves the window state and hides the form.